When an issued invoice is voided on the register, the corrective document does not carry the void status and reference storage values the rest of the client now uses. The void header text checks for `InvoiceVoidStatus.Voiding`, and the shared enumerations for void status, storage, country and document status have been brought to a common vocabulary. The voiding code in this view model still uses the older values. Corrective invoices should be marked as being voided and record that the referenced invoice is held on the device, so that headers, numbering and later processing recognise them.

Today `SetDtoInvoiceReference` copies the reference onto the destination invoice and sets `VoidStatus` and `RefInvoiceStorage`. Its defaults are `InvoiceVoidStatus.VoidLocal` and `RefInvoiceStorage.None`. Both void flows in this file pass those same values explicitly after `InitializeNewInvoiceHeader` and `InitializeFromDto`, just before sending `NewInvoiceCommand`. Elsewhere in the register view model, `ShouldUseVoidHeaderText` compares `Document?.VoidStatus` against `InvoiceVoidStatus.Voiding`. A corrective invoice stamped `VoidLocal` would therefore probably miss the void header unless the negative-quantity rule happens to apply. That is the mismatch to close. It sits alongside the other enum updates in the register code: `Country.Croatia` and `Country.Slovenia`, `DocumentStatus.Completed`, and the fully qualified `InvoiceDto` references.

I change the defaults and both call sites together. Another option is to leave the call sites alone and rely on the defaults. But the explicit arguments document intent at each void path, and changing only the defaults would leave the callers on the old values. "Voiding" is the right status because the corrective document is in the middle of voiding the original. `RefInvoiceStorage.Device` is right because the original was loaded and deep-copied through the local path before being reused. Any other callers of `SetDtoInvoiceReference` need a look. The remote void path (`ExecuteVoidRemoteInvoice`) is the obvious one, and it may need a different storage value if its original comes from elsewhere. Anything that consumes `VoidLocal` or `RefInvoiceStorage.None` downstream, such as sync or printing, also needs checking so those readers expect the new values.

A test should void an issued invoice through each path and assert three things on the new document: `VoidStatus` is `Voiding`, `RefInvoiceStorage` is `Device`, and `ShouldUseVoidHeaderText` yields void header text. It should also keep pinning `IsFullVoidOverride`: it must be false for a partial void with items, and null for a full void.